The project model and view-model code mixes up how it names built-in types. Much of it writes the framework type names String and Boolean, for example in fields, parameters, return types and calls like String.Equals, Boolean.TryParse and String.Empty, where C# has the keywords string and bool. This goes against the usual C# style, makes these files read differently from the rest of the code, and sets off style analyzers. The wanted outcome is that the C# keyword aliases are used everywhere in these files. Behaviour, public signatures and serialized output should stay exactly the same.

Right now ProjectItem declares all of its string and boolean members with the framework names. That covers the FullPathName constant, the _itemType field, the _metadata dictionary with its KeyValuePair<String, MetadataLevel> values, the ItemType, Include, IsFolder and IncludeFullPath properties, and the GetMetadata, GetMetadataAsBool, SetMetadata, UpdateIncludeValueFromPathChange, MakeInclude, ReplaceFolder and MakeRelative signatures. It also uses them in static calls: String.Equals for the "Folder" check and the "Filter" comparisons, Boolean.TryParse in GetMetadataAsBool, and String.Empty in ToXml.

Nothing is broken at runtime. string is an exact alias of System.String and bool is an exact alias of System.Boolean, so the compiler emits identical IL either way. The reason to change it is consistency with standard C# style, so the model reads like the other code, and so analyzer rules that prefer the keywords stop flagging these files. Because the types are the same, nothing changes for overrides or for callers. For instance, the view-model's override of FullPath and its CanBeSaved override still match their base declarations once they are rewritten too.

I am doing a textual alias swap, not a wider cleanup. One option is to change the out-variable patterns in GetMetadata and GetMetadataAsBool to inline declarations. Another is to rewrite the null checks on _scope with the ?. operator. Both would mix behaviour-neutral restyling with the alias change, make review harder, and might depend on the language version the project targets. So I leave the logic as it is: the FullPath special case in GetMetadata, the relative-path handling in MakeInclude and MakeRelative, the folder-move logic in ChangeParent, the recursive rescoping in ChangeProjectScope, and the metadata-level filtering in ToXml. Every comparison that has a StringComparison argument keeps it. Ordinal-ignore-case stays where it was, and the plain string.Equals in UpdateIncludeValueFromPathChange stays case-sensitive.

There are a few edge cases to watch. The generic arguments of the nested dictionary type and the foreach variable in ToXml have to change together, or the declarations become messy even though they would still compile. Static member access on the keyword works the same way, so string.Equals, string.Empty and bool.TryParse are valid direct replacements. I have to be careful not to touch string literals such as "Folder", "Filter" and "Include", the FullPathName value "FullPath", or identifiers that only contain the word String, such as StringComparer and StringComparison.

The same sweep also covers the other files in the model and view-model. In Project these are the _properties dictionary, _fullPath, the FullPath, Name and DirectoryPath properties, and the constructor parameters. In the project view-model these are Loaded, FullPath, Filename, FriendlySavePath, IsReadOnly and IsTemporaryFile with its string.IsNullOrEmpty call, plus the Can* overrides. In FileNode these are FullPath, the mapped local and FindNodeWithFullPath. Further files change in the same way, so I will search the project for any remaining String or Boolean used as a type name or for static access, so that nothing inconsistent is left behind.

No new test can tell the difference, because the compiled output is the same. The existing tests should pass unchanged. The behaviours worth keeping pinned are these: GetMetadata("FullPath") returning the include resolved against the scope directory; GetMetadataAsBool falling back to the default on values that cannot be parsed; case-insensitive metadata lookup; folder renames rewriting both Include and Filter; and ToXml writing an empty Include attribute when Include is null. A clean build with no new warnings is the main check.